Bulk product imports and other background jobs have to work with a site's categories outside a web request, where no current site can be looked up. Today categories can only be read per request, and there is no way for such a job to list every category of a given site, fetch one by id, create a missing one under a parent, or refresh the product counts afterwards. Import files name categories as colon-separated paths such as "Apparel:Shirts", so a category must be matchable by that form. Without this, uploaded imports cannot place products into categories.

Category builds its full path from the names joined with "/", and it offers a parent path and a way to pick top categories from a set. What it lacks is host-taking entry points. A background processor only has the site's host, so every new method takes the host and opens the database with DBController.CreateDatabase(host), the same way the attribute, bulk import and e-mail classes are being given host-based calls. I am not reaching for SiteNavigation.GetHost() inside these methods, since that is exactly what does not work off-request.

To match the "Apparel:Shirts" names an import uses, I expose FullCategoryPath, which swaps each "/" in fullPath for ":". That keeps the stored path unchanged. The importer can then build a dictionary from GetAllByHost and look up each line's category. When a path is missing, Add creates it under a parent id, or as a top category when the parent is null, and returns the new id from the scalar result. The call takes an image id and trailing params for settings the caller has but the store keeps no field for. The stored procedure receives only the parent, name, description and sort order. After an import, UpdateProductCount recounts active products per category, subcategories included, in one procedure call.

GetCategory takes the first row, so an unknown id throws instead of returning null. The importer should only call it with ids it just got back. Tests should pin FullCategoryPath for a nested and a top category, Add with a null parent producing a top category, and counts after UpdateProductCount including subcategory products.